The transfer manager panel's job filters no longer build against the current shared transfer types. The state enum now uses Transferring where the filter code still uses InProgress, and the name EventLog is ambiguous in this file. Update the filter code so that the "uncompleted" and "in progress" filters keep selecting running jobs and the plugin compiles again.

In this file, the "uncompleted" option builds a TransferState array of Pending, InProgress and Paused. The per-state branch maps the TransferState_InProgress resource string to TransferState.InProgress. The shared enum calls that state Transferring now, so both spots break. The matching client-side filter in another file is being moved to Transferring, Submitting and Complete too. If this file stayed behind, the server-side filter and the local check would disagree. I am renaming the enum members only and leaving the user-facing resource strings alone, so labels like TransferState_InProgress stay as they are. Users see the same filter names, and they map to the renamed state.

The name EventLog is ambiguous because of the namespaces this file imports. System.Diagnostics may be one of them, though I still need to check. A using alias that points EventLog at the MAMUIShared one fixes that without renaming every call site. I also need to check whether this file compares against Completed or Submitted anywhere, since those are now Complete and Submitting elsewhere. A test should check that "uncompleted" yields Pending, Transferring and Paused, and that "in progress" yields Transferring.